The ads tests and the menu tests repeat the same boilerplate to simulate an unreachable web server: save the UNITY_WWW_BASE environment variable, point it at a closed local port, run some steps, then restore it in a finally block. The ads tests also spell out the same five-field read of the main ad timing settings twice, across several lines each time. This noise hides what the tests actually check. I want these tests shorter and easier to read, with "no server" and "current ad timing" each written once and reused, and every test behaving exactly as it does today.

Right now WithoutTheServerTheInspectorTimingStays saves UNITY_WWW_BASE, sets it to the closed port on 127.0.0.1, runs Start("AdsTest", true) and Do("wait 1") inside a try, and restores the old value in finally. The voucher test in MenuTests does the same around its redeem steps. Because the pattern appears in two test classes, the shared place to put it is the static Play helper class, next to Do, Get and Text. There it becomes a method that takes the steps as an action and wraps them in the same save, set and restore-in-finally sequence. The restore has to stay in finally so that a failing step cannot leave later tests unable to reach the server. Restoring a null original value should also behave as it does now, since the code itself doesn't change.

Both ads tests assert on a tuple of showAdsAferSecondsInGame, showEveryXCallsSinglePlayerGame, showEveryXCallsMultiplayerGame, showEveryXCallsMenus and chanceOfUnityFullScreen, and each builds it by calling Ads() five times. I'll add a small local helper in AdsTests that fetches mainAds once and returns the (int, int, int, int, float) tuple in that same order. The expected literals (45, 2, 4, 3, 0.25f) and (60, 1, 3, 3, 0.5f) then compare against it unchanged. The field order is the one thing to get exactly right, so I'll document it on the helper. This helper stays in AdsTests rather than in Play because only the ads tests use it.

One scoping detail has to stay the same: in the no-server ads test, only the scene start and the wait run without the server, and the timing assertion runs after the variable is restored, just as it does now. Likewise the voucher assertions stay outside the wrapper. No new test is needed. The existing assertions already pin down the behaviour, and they should pass exactly as before.